In the common message box, the buttons' captions are never set, so a confirmation shows no clear "취소" (cancel) and "확인" (confirm) choice. Two-button boxes should read cancel on the left and confirm on the right. A single-button box should read confirm. Callers should treat the right button as the confirm choice.

Right now the box sets only Label_Msg and shows or hides Button02 depending on whether there is a result handler. It never touches the button labels, so each label keeps whatever its prefab holds. A two-button box asks the user something, so I want Button01 to be the cancel on the left and Button02 the confirm on the right. A one-button box is just an acknowledgement, so its single Button01 should read confirm. The captions come from TextMacro.TextUI (Text_취소 and Text_확인) and go straight into each button's Label. This happens in the same place that toggles Button02. I'm not adding a separate layout, because the prefab already has both buttons.

Because confirm moves to Button02, every handler that treated the left button as "yes" has to change. FriendListScrollCell's break-friend check becomes Button.Button02, and its test must click Button02. I'll check the other handlers too. The tests should pin down three things: the labels on a two-button box (the expedition give-up), the single "확인" on a notice box, and that confirming with Button02 ends the friendship.